The SSCC wizard's step controls use placeholder names that say nothing about what they hold. The Step2 control exposes a public DataTable2 property that other code and tests read. LoadDataAsync takes a parameter called dataTable1 and copies it into a local called dataTable2. Other SSCC code has the same kind of leftover names: a panel named panelAsdsad, and message constants and a control Name that still refer to final or sharing costs. Anyone reading the wizard has to trace every use to learn what each table holds. I want names that describe the data: the selected document lines and the pallet rows. Behaviour must not change.

In this step control, LoadDataAsync receives the selected document lines as dataTable1 and makes a copy called dataTable2. It adds the "Unid. Mov.", "Qtde/Mov" and "Total Mov" columns, plus any dynamic columns from App.DynamicColumnsListVariables, if they are missing. It binds the copy to dataGridView1 and sets QuantityMax to the sum of "Quant.". Separately, the public DataTable2 property gets and sets the DataSource of the pallet grid, ssccDataGridViewPalete1. So "dataTable2" refers to two different tables: a local holding line data and a property holding pallet data. A reader can easily mix them up.

The fix is a pure rename, and it matters that the whole project still compiles afterwards. The parameter becomes linesSelected and the local copy becomes lines, because they hold the lines the user selected. The property becomes PalletRows, since it is the pallet grid's rows and the next step consumes them as such. I am renaming the property rather than adding a new one and keeping DataTable2 as an alias. Two names for one thing would keep the confusion alive, and callers outside this control are probably limited to the wizard and the tests, so updating them is cheap. The getter still casts DataSource to DataTable, so callers see exactly the same value and the same behaviour.

The change has to spread to the callers. The wizard's step setup passes Step2.DataTable2 into Step3.LoadDataAsync, so that becomes Step2.PalletRows. In Step3, the parameter dataTable1 becomes palletRows, because that is what it receives. The wizard test that waits on Step2.DataTable2 and subscribes to its RowChanged event must be updated the same way.

While I am in these files, I will also fix the nearby names that mislead readers:
- In Step3, panelAsdsad becomes panelAddButtons.
- The Step3 drag-drop handlers get names that match what they handle: the mouse-down handler is named after ssccDataGridViewPaleteMono, and the UserDeletedRow/UserAddedRow handlers get ssccDataGridView1_* names. The subscriptions on paletteMista must follow, and any designer wiring to the old handler names still needs a look.
- In UserControlProgressBarGenerateSSCC, the constants named after final costs are renamed for SSCC, and the local isscNext becomes nextSscc. The redundant cast on SmartApp before Logger goes. The control's Name property is corrected from "UserControlProgressBarCreateSharingCosts" to "UserControlProgressBarGenerateSSCC".
- None of the message strings change.

No new runtime behaviour needs a test. The existing wizard test is enough once it uses PalletRows. It should still show that PalletRows gets the "Quant." column after moving to step 2. It should also show that clicking buttonAddPaletteAll adds pallet rows only on the wizard's thread. Since the designer files hold name references, a successful build and opening the forms in the designer is the real check that nothing was missed.